In the save component, the latest save report is held in a local called `report2`. The name says nothing about what the value is, and it reads like a leftover from some earlier "report". Give it a name that says it is the saver's most recent result. Nothing the component does or reports should change; the goal is code that is easier to read and maintain.

The component pattern-matches `saver.Last` into a local named `report2`. If there is no last result, it may report that nothing changed and then returns. Otherwise it picks one of three messages from that local. With no `Error`, it gives a remark built from `ModelFile.SavedTo` or `ModelFile.SavedAs`, using `Where`. If `NothingToSave` holds, it gives the "Nothing to save" remark. In every other case it warns "Not saved:" followed by the error. The trailing "2" suggests a second report that does not exist, which makes the reader look for one. I am renaming the local to `last`, to mirror `saver.Last`. I am not renaming it to `report` because "last" says more: it is the saver's most recent outcome.

This is a pure rename inside this method. Every use has to change together: the `Error` check, the `NothingToSave` argument, both `Where` reads and the warning text. Any use left on the old name would not compile. The other names here, `src`, `dest` and `opened`, stay as they are. No behaviour changes, so the existing tests on the component's messages should pass as they are, and no new test is needed.